Loading a query that returns CLOB or BLOB columns into a DataTable fails or yields the wrong column types. The reader's schema reports TextReader and Stream for these columns, but GetValue returns string and byte[]. The schema type should match what GetValue actually returns, so that DataTable.Load and similar consumers work with large-object columns.

Right now the schema table built for tCLOB and tWCLOB sets DataType to System.IO.TextReader. For tBLOB it sets System.IO.Stream. GetFieldType reads the "DataType" entry from myMetaData, and its comment openly admits the mismatch: GetValue returns string or byte[] for these types. DataTable.Load builds its columns from the schema types, so it creates a TextReader or Stream column and then gets a string or byte[] value it can't store. The value types are the contract callers depend on, and the streaming-style types are not what the reader hands back. So I'll change the schema entries to string and byte[] and leave GetValue alone. ColumnSize and IsLong stay as they are, so consumers can still tell these are long columns.

The comment on GetFieldType then needs to say that the schema type is the type GetValue returns for non-null values. A test should create a table with clob and blob columns, insert 'text' and x'0102', Load a reader into a DataTable, and assert the cells hold "text" and the bytes 1, 2. Other callers that depend on the old TextReader/Stream types probably need a look.